The projects no longer agree on how to name log severity levels. Depending on where a call sits, a warning is written as ELL_WARNING, EWarning or WARNING, and debug and error levels have their own odd spellings. This window-placement helper in the dialer still uses the ELL_ spelling. We want a single shared logger that every project uses, with one plain set of level names (for example ELogLevels.Warning), so the solution builds against it. Each message should keep the level and wording it has today, and the window clamping and repositioning should behave exactly as before.

This helper keeps the restored window on a screen. It first limits WindowHeight to screen.WorkingArea.Height and WindowWidth to screen.Bounds.Width. It then looks up the screen for the app rectangle and checks WindowTop and WindowLeft against the screen's Bounds edges. Last, it pulls the window back so its lower-right corner fits: vertically against the working area, horizontally against the bounds. Every adjustment writes a message through Logger.Log.LogIt at ELogLevels.ELL_WARNING, and so does the "App Rect ... Screen Rect ..." line. My only concern here is that severity argument.

The reason is that the shared C1Logger now names its levels Debug, Info, Warning, Error and so on, and the ELL_ prefixed member does not exist there. The other projects have the same problem with their own spellings: EError and EWarning in one business model, WARNING in another, eDebug in the connection code. Those call sites need the same rename. Until every one of them is converted, nothing compiles against the single logger, so this file is one piece of a wider sweep.

I could add obsolete alias members to the enum that map ELL_WARNING, EWarning, WARNING and the rest onto the new values. That would let old call sites keep compiling. It would also keep four spellings alive and hide which code still uses them. The whole point is to have one vocabulary, so I rename at the call sites. Every use here is warning-level and maps directly to Warning. The "App Rect" line reads more like an informational trace, but changing its level would change what users see in their logs, so I leave it at Warning and only fix the name.

There is one thing I need to confirm. The new LogIt returns early when level > LogLevel, and LogLevel defaults to Info. Warnings are only written if Warning sorts at or below Info in ELogLevels. That is probably the intent, but I need to check the enum order. If the order were reversed, these placement messages would silently stop reaching the file. The logger also adds the caller's file name and member name to each line through CallerFilePath and CallerMemberName. So the entries from this helper will say where they came from without any change to the message strings, which I keep exactly as they are.

None of the clamping arithmetic changes. The height check still assigns through the property setter, which applies MinHeight. The top and left checks still compare against Bounds. The lower-right checks still use the same expressions that appear in the log text. I also need to search this file and the rest of the dialer for any other ELL_ names, such as error or info levels. If they exist they have to move as well, or the build will still fail.

The main check is a clean build of every project against the shared logger. Beyond that, a test should confirm three things. A Warning entry is written to CurrentLogFullFileName under the default LogLevel. It is filtered out when LogLevel is set below Warning. LogBroadcastEvent fires with ELogLevels.Warning and the same message text. A placement test should also pin down that oversized or off-screen saved geometry is still pulled onto the screen the same way, for example that a window that is too low has its top moved up to the working-area height plus bounds top, minus the window height.